Bolt check results put into the data for each bolt come out incomplete or wrong. The results table and the report expect every value of a bolt's result under the same name. Bolt data should carry each result value the calculator produces, matched by name.

Right now, for each result from calculator.CheckBolts, I build a BoltCheckResData and copy only the writable properties declared on BaseCheckResDataExt. I get each one from result.Value and set it on the bolt. So anything BoltCheckResData exposes beyond that base set never gets filled. It also assumes both objects share that base type's properties. The results table and the report read the bolt values by name, so the missing fields show up empty there.

I'll copy by name instead. I build a lookup of BoltCheckResDataExt's properties once, outside the loop. I group them by name and keep the first, because hidden members can repeat a name and ToDictionary would throw on that. Then, for each writable property of BoltCheckResData, I copy the value only if a source of the same name exists, is readable, and has a type the target can be assigned from. Anything else is skipped rather than throwing. A test should check that bolt-specific values reach the data. It should also check that a name whose type does not match is left at its default.